When a player clears one of the last levels of a stage, the win screen gives up early: once the next one, two or three levels would run past 100, it stops right there. So clearing level 98, 99 or 100 never reaches the hard-mode check and the ranking send that follow the unlocks. Those later steps should run on every win, whatever the level number.

Right now, after ClearLevel, the win handler unlocks currentLevel + 1, + 2 and + 3. Before each one it checks whether that level would exceed 100 and, if so, returns. The comment even says that each return also skips the hard-mode check and the ranking send further down. On level 98, the + 3 check returns; on 99, the + 2 check returns; on 100, the first check returns before any unlock. In each case the progress counting and everything after it never run. The cap itself is right, since there is no level 101. The bug is using an early return as the way to skip an unlock.

I keep the same three bounds but turn each one into a guard on its own unlock. Each unlock happens only when its level is at most 100, and control always falls through to the counting of cleared entries and the rest of the handler. I could fold this into a loop with Mathf.Min, but three one-line guards keep the shape readable. A test should win level 100 (and 98) and check that the hard-mode unlock and the ranking send still happen, and that nothing past 100 is unlocked.